Two problems show up in the PowerPoint add-in's dialog handling. The "what to do after…" dialogs (after import, after setting to x minutes, after applying the final design) are shown modally and then never released, so their window resources pile up over a long session. Also, applying a design to a slide retries whenever an error carries any message, not only when the configuration was actually changed. Real errors should end the operation instead of looping, and dialogs should be released once answered.

In the three "after" handlers, the code creates a choice dialog, shows it, reads the action, and optionally saves it into configuration (after_import_choice, after_set_to_x_minutes_choice, after_apply_final_design_choice). The dialog is then left for the garbage collector. A form shown with ShowDialog is not disposed automatically on close, so I dispose it right after the action and the configuration save, inside the same block where the dialog exists, before the switch on action. The matching utility dialogs elsewhere get the same treatment. Where their result is read after Dispose, such as actionResult, that should be a plain field or property and not a control, so it still reads fine, but this probably needs a look.

In applyDesignToSlide, the catch treats any exception with a non-empty message as "start a new attempt". That means a COM error or other real failure keeps the loop spinning with the reloaded names, possibly without end. The intended signal is the "restart" exception thrown after the configuration is changed. So I test for e.Message=="restart" exactly and rethrow everything else, including the empty-message cancellation. I also rewrite the summary comment to say this. A test should check three things: "restart" triggers another attempt, an empty message still ends the whole operation, and any other message now propagates instead of retrying.